In the lobby, the tournament notifications reach the wrong handlers. A prize update is treated as a turn-award notice, and rank and self-info notices are mixed up with each other. The result is that the tournament rows, the player's standing and the rank list show wrong or stale data. Each notify value in eTournamentNotify should carry the TournamentSubject kind that actually matches what it means.

Right now eTournamentNotify maps UPDATE_PRIZE to NotifyKind_UpdateTurnAward, CLIENT_UPDATE_TOURNAMENT_INFO to NotifyKind_UpdateInfo, and UPDATE_RANK to NotifyKind_UpdateSelf. Those pairings look shifted. UPDATE_PRIZE should follow the tournament info refresh (NotifyKind_UpdateInfo). The client's own info should follow NotifyKind_UpdateSelf. UPDATE_RANK should take NotifyKind_UpdateTurnAward. MESSAGE_TOURNAMENT_RANK_POS stays on NotifyKind_UpdateRank, and the two literal codes 4511 and 4512 stay as they are.

I'm remapping the existing members rather than renaming them, so every caller that already uses these names keeps working. TournamentObs needs the same kind of fix: its TOURNAMENT_RANKINFO should point at NotifyKind_UpdateOverRall instead of NotifyKind_UpdateRank. LobbyTableObs.ESCAPE should use LobbyTableSubject.NotifyKind_BackLobby1 in place of 4340, and I still need to check that this constant's value is what the server sends. Duplicate values inside the enum are a risk, and it looks like the remap doesn't create any, but that also needs a look. The test should walk the whole tournament menu and check three things: the leader's name and gold in the row, "NO. 1" as the player's rank in the detail view, and the player's name in the overall rank page.